The local stats page can't be limited to regular or connect sales. The regular/connect segment control in the stats view does nothing: toggling a segment neither stores a choice nor filters anything. The stats page should show only sales of the statement types the user has switched on, with both on by default.

The stats sale-type view model has Regular and Connect setters and an override of SetValueForIndex, but all of their bodies are empty. There is nothing backing them, so the selector holds no state, and nothing can ask it whether a statement type counts. The sale-list and statement-list selectors keep their flags in Options, so they persist. I would rather keep the stats choice local: give this class its own Include bool array, set to true, true in the constructor. Both setters and SetValueForIndex write into that array at idxRegular or idxConnect. GetValueForIndex reads it back, which the base class needs in order to toggle a segment and to sync the view.

I'll add an Includes(StatementType) method for the stats page's sale filter. Connect maps to idxConnect, and every other statement type counts as regular. The stats page then filters AppSettings.SaleStore with it and redraws when the selection changes. A test should check three things: both types are included by default, toggling Connect excludes connect sales only, and a non-Connect type follows the Regular flag.